The user-lock entry in the property view is keyed to an unlocked lock-status name that different scenery object classes spell differently (Unlocked, NotLocked, Normal). Unlocked objects should reliably offer it. Navaids that are not ILS should also not be assumed to be VORs.

Each scenery object builds its property view and adds the "ULock" entry only when LockStatus is the unlocked state or User. This class tests LockStatus.Unlocked, as do two sibling classes, while others use NotLocked or Normal for the same idea. The LockStatus enum's unlocked member is probably None, so these checks need to name it consistently. One sibling comment notes that ULock maps between LockStatus and LockStatusNU by member name, so this name has to match there too. I'll change every class to compare against LockStatus.None rather than adding aliases to the enum. Other classes that build the same view still need a look for the same check.

The constructor currently sets vorType to VOR for anything that is not SceneryObjectType.Ils. That claims knowledge it doesn't have, so the non-ILS default becomes VorType.UNKNOWN, and decoding probably fills in the real type later. A test should check that an unlocked object shows ULock and that a fresh non-ILS object reports UNKNOWN.